On the E1 output panel, pressing apply sends every setting group to the unit (the signalling bits, the frame type and AIS) as soon as any one of them has been edited. Changing only AIS re-sends the bits and the frame type too, which adds needless traffic and can show error boxes for groups the user never touched. Only the groups that actually changed should be sent. A group that fails should stay pending and be retried on the next apply. The T1 panel should behave the same way for its four settings.

Today the E1 apply method builds the Sa bits from the check boxes and then calls SendOIUE1Bits, SendOIUE1Frame and SendOIUE1Ais one after another, with nothing gating them. The comment above them says so directly: all three commands go out whenever any flag is set. The per-group flags isBitsChanged, isFrameChanged and isAisChanged are only cleared after a successful send. So the bookkeeping for "what is pending" is already there, but nothing reads it to decide what to send. That is the whole cause: the flags track state, yet the sends ignore them.

The fix is to wrap each send-and-clear block in a check of its own flag. I keep the existing structure in which a failure shows a MessageBox, sets result to false and moves on to the next group. That way a failed group keeps its flag and the other groups still get their chance. I considered moving the flag tests into an early-return guard or computing a bitmask of pending groups, but the per-block check matches the flags that are already there and keeps each group independent. The value computations for the bits and for Ais can stay where they are. They are cheap and have no side effects. The frame selection, however, has an early `return false` when none of radioCAS, radioCrc4 or radioNone is checked. I move that logic inside the isFrameChanged block, so an odd radio state only aborts the apply when the frame is actually being sent. It no longer blocks an unrelated AIS change. The method comment is updated to say that only flagged groups are sent.

The T1 panel's ApplyControl has the same pattern with isAlarmChanged, isFrameChanged, isCodeChanged and isIdleCodeChanged. It gets the same treatment, and its comments change from "all four" to "each changed setting" and "every send". Its early exit when no flag is set stays as it is.

Tests should pin down a few things. If only AIS is changed, only SendOIUE1Ais is called. If a group's send fails, its flag stays set, result is false, and the other flagged groups are still sent. On the next apply, only the failed group is sent again. With no frame radio checked and only AIS changed, the AIS send still happens. The T1 tests mirror these cases for its four settings.